In GamePanel, the local variable that holds whatever is currently on the overlay UI layer is named `currentNightGO`, in both the main-menu handler and `ShowOrToggle`. The name suggests it is always a night screen, but it can be any menu shown on the overlay. That misleads readers of the show/toggle logic. Rename it so it plainly describes the current overlay object. Behaviour must not change.

Both methods ask `PYUIController.instance.GetCurrent(Constants.UI_LAYER_OVERLAY)` for the current object and store it in `currentNightGO`. In the main-menu path, the overlay is cleared and the main menu shown when the layer is disabled or that object is null. The existing comment says an open overlay is toggled "whichever menu it holds". In `ShowOrToggle`, the layer's enabled state is toggled when the current object's name equals the path from `GetMenuPath(type)`. Nothing ties the variable to a night screen, so the name is just misleading. The name is unclear in origin, and I won't guess at it.

I'll rename it to `currentOverlayGO` so it matches the layer constant it is read from, and update every use in both methods. Each is a local in its own method, so nothing outside these methods depends on the name, and the rename has no effect on behaviour. I'm not extracting a shared helper, because the two methods use the value differently and a helper would widen a cosmetic fix. No new tests are needed. If there is existing coverage of the show/toggle paths on the overlay layer, it should still pass unchanged: a disabled or empty overlay rebuilds the main menu, and a matching name toggles the layer.